When a saved transaction's tender lines are loaded back from SQLite, each payment's transaction type is produced through an explicit cast instead of being carried over as stored. The stored value should be the payment's transaction type directly, so loaded payments are typed consistently with the data model and stay in step with related model changes.

When the repository rebuilds payments from tender lines, it copies the EFT fields across, casts `tenderLine.AuthorizationStatus` to `CardAuthorizationStatus`, and casts `tenderLine.TransactionType` to `PaymentTransactionType`. That cast suggests the tender line keeps the transaction type as a raw number, probably an int column, so the enum meaning is only applied at load time. The wanted outcome is for the tender line's `TransactionType` to already be `PaymentTransactionType`, which lets the mapping assign it directly.

That means the persisted tender-line class has to change as well, along with whatever writes it on save, and I need to confirm how the SQLite mapping stores an enum property. It probably still goes into an integer column, so existing rows should read back the same way, but I should check. I am leaving the `AuthorizationStatus` cast alone. A test should save and reload a transaction for each `PaymentTransactionType` value and check that the same value comes back.